Three problems on the start screen. When the licence is changed there, the main window keeps the old licence state. When the licence is refused at start, the recovery prompts still appear even though the program is about to close. And a new diagram created while no folder is selected is never saved, so it can be lost. All three should work properly.

After the licence dialog, StartView evaluates the licence and passes the result only to ShowLicense. MainWindow never hears about it, so its License stays stale. I'll add a LicenseChanged event to StartView that carries the newly evaluated state. MainWindow subscribes where it creates the view and assigns the state to License. Both the event and ShowLicense use the same evaluated object. The branch that calls Application.Current.Shutdown stays as it is and raises no event. A test should check that MainWindow.License matches the state after the dialog.

OnLoaded runs the recovery prompts once, guarded by _startPromptsShown. When the owning MainWindow's License is not usable, the program is shutting down, so those prompts are noise. I'll return early in that case and leave the flag unset, so the recovery copies wait for the next start. NewDiagram saved only when _activeFolder was non-null. I'll always call _store.Save with _store.PathIn(diagram, _activeFolder), assuming PathIn handles a null folder by falling back to a default location. That still needs a look, and a test should pin down where such a diagram lands.